The dialog for picking one of the project's existing equipment items cannot be opened from the room and article screens. It has no way to be created with an owner window, the project, an optional article and the target room, and nothing builds its search box, list or buttons. During a search the busy cursor does not reliably show and reset either. Callers need a working modal dialog: a search box, a list with name, registration number, room and status columns, and OK/Cancel. When an article is given, the list should already show that article's equipment.

Today the class holds state for the project, the article, the room and the Enter-on-search flag, and it has a Search method. It has no constructor that takes those values and builds the window. Nothing creates oSearchSLE or oListWin, adds columns, or places OK and Cancel. Search also sets the cursor by assigning this.oPointer, once to Pointer(5) at the start and to Pointer(6) on both exits. That writes to a member rather than the window's Pointer property, so the cursor probably never changes. It may not even build. The loop that turns query rows into ExistingArticle objects passes oProject and l to a constructor that takes usuals, without wrapping them.

I'll add a constructor taking the owner Window, the Project, and the article and room as plain objects. It calls the base dialog with the owner as a usual, "IDD_DEFDLG" and true, so the dialog is modal and uses the generic template. The article and room go through an "as" cast, so NIL or an unexpected type ends up as null instead of throwing. I build the controls in code rather than in a dedicated resource. The generic template gives me nothing to bind to, and the column set (Name, RegistrationNo, CurrentRoom, Status), all with localized headers, is easiest to read in one place. The search box sits at the top, the list below it at 600 by 300, the two buttons under that, and the window is sized to 630 by 420. The buttons carry HyperLabels named OK and CANCEL, so the existing OK and Cancel handling should pick them up. That still needs a look.

If an article is given, the constructor runs Search with NIL as the event and the article number as the term. According to its comment, the dialog then opens on that article's equipment that has no room. Passing NIL matters. The flag expression leaves lEnterPressedOnSearch false when the event is empty, so this first search does not swallow the user's next OK. With no article, no search runs and the list starts empty.

In Search I switch the three cursor assignments to this.Pointer, keeping the same values. That way the wait cursor shows during the query and is reset both when the query comes back empty and after the list is filled. The empty-result path still keeps the old items and clears c. I wrap the arguments to ExistingArticle explicitly as usuals. The using for Torvoza.Galtenix.Library is probably what makes SearchSLE resolve. I should confirm that.

Other classes need matching changes. ExistingEquipmentSelectDialogListWin needs a constructor taking params usuals, because I create it with the dialog and the project. Several quantity dialogs (NewArticleQuantityDialog, its room and standard-room subclasses, DynamicArticleQuantityDialog, SubArticleQuantityDialog) also get pass-through constructors, and a couple of windows get missing usings. The shared free-text search helper for the list windows arrives alongside. Whether Search should move onto it is a separate question.

A test should open the dialog with a null article and check that the list is empty, no query runs and the cursor is normal. With an article, the list should be filled from that article number and the flag should stay false, so a single OK closes the dialog. A search that finds nothing should leave the previous items and restore the cursor. The four columns should appear with their localized headers, and Cancel should close the dialog without a selection.